The touch-handling and size-change code in the Android Skia view uses terse one-letter locals, `s` and `d`, for the display density. That makes the scaling logic harder to read and review. They should get a descriptive name, with behaviour left exactly as it is.

In the touch path, when `ignorePixelScaling` is false, the code reads `Resources.DisplayMetrics.Density` into a local called `s` and divides `x` and `y` by it before building `PointerEventArgs`. In the size-change path, when `ignorePixelScaling` is true, it reads the same value into `d` and divides `w` and `h` by it, casting each result to int for `info.Width` and `info.Height`. Two different one-letter names for the same quantity obscure the fact that both branches do the same conversion.

I'm renaming both locals to `density`. Each lives in its own block, so the shared name causes no clash. I'm keeping the two separate reads rather than pulling out a helper or field, because density can probably change across configurations, and this is meant to be a pure rename. The conditions, the `this.` qualifier, the division order and the int cast all stay the same, so behaviour doesn't change and no new test is needed. Existing tests that check scaled touch points and surface sizes should still pass.